Paper size names that contain a space get cut short when parsed. "US Letter (8.5x11")" becomes "US", and a PPD size like "JIS B4" is probably truncated the same way when merged. The whole name before the parenthesised dimensions should be kept, so names stay distinct and match their source.

Right now the PaperSize string constructor cuts sName at the parenthesis, then cuts again at the first space and keeps only the first word. A multi-word name like "US Letter" therefore becomes "US". Names can then collide and stop matching what the user or the PPD gave. Once I take out that first-space cut, the only thing left to remove is the single space that normally sits before "(". If sName ends with a space, I drop that one character. I'm not trimming everything, so internal spaces survive and a name with no space before "(" is left alone. I also update the doc comment and the old inline note.

The unit test that asserted "US" should now assert "US Letter", while width and unit detection stay the same. The merge test should add and then delete a "JIS B4" size. It should check the engine keeps no definition with that alias, since the cut name probably broke matching on delete.